The remote FLIM server test fixture builds its own photon recording by hand. It generates random x, y and dt values, writes the datasets and attributes itself, and keeps its own notes on position count, channel width and decay shape. The FLIM tests already have a sample recording that does the same job. The two can drift apart in layout or metadata without anyone noticing. The fixture should use the shared sample, still at a steady 400 photons per millisecond, so that there is one recording format to maintain.

Today `FlimServer.Recording()` fills three ushort arrays of 40,000 photons from a `Random(3)`. Positions are 0–63 and dt follows an exponential rising at channel 40, with a 2 % uniform background. It then writes /photons/x, y, dt and ms through `D7FileWriter`, along with TacChannel, TacBits, PositionBits and a FileGuid. The FLIM tests' `Sample` type probably produces the same kind of file. So this is a second, hand-kept copy of the recording format, and it is the only reason this file imports Dravario.D7.

I want the fixture to write `Flim.Sample` instead. The obstacle is that `Sample` hardcodes a varying count per millisecond, 1500 + 10·m. That makes frames distinct, but it is far heavier than the 400 per ms here, and it is not uniform. Rather than copy `Sample` or add a subclass, I give its constructor an optional `Func<int, int> photonsInMs`. It falls back to the old formula when the argument is null, so existing callers are unaffected. The fixture then becomes `new Flim.Sample(3, _ => 400).Write(_temp.File("cells.photons"))`. This assumes `Write` returns the path, which I still need to confirm.

`Sample`'s milliseconds, dimensions, TAC settings and attributes may differ from the 100 ms, 64-position, 256-channel layout the fixture had. Any server test that hard-codes frame counts, image size or decay expectations needs a look. The doc comment should stop claiming specifics and just name the sample and its rate. Tests should pin that the server still opens the file and returns an Id. They should also pin that the default `Sample()` still gives per-ms counts of 1500 + 10·m.